The navigation editor carries its own private copy of the property-grid site logic, which it uses so that type converters and editors can find an IUIService. This duplicates shared plumbing and can drift from how other grids are sited. It should rely on the shared behaviour.

Today NavEditor declares a nested GridSite class that implements ISite. It returns null for Component and Container, false for DesignMode, and forwards GetService to an IServiceProvider. The constructor wraps the property grid in an LXServiceProvider and hands that to the nested site. This is boilerplate that only exists so type converters and UI type editors on the grid can resolve an IUIService. I expect the project already has a GridSite type outside this class whose constructor takes the control directly. I still need to confirm that it exists and that it supplies the same services, including IUIService, that LXServiceProvider gave before.

I'll delete the nested class and site the property grid with the shared GridSite, passing this.propertyGrid. That removes the duplication, and NavEditor stops building its own provider. With the nested type gone, the name resolves to the shared one, and no other file needs to change. The ISite, IContainer and LXServiceProvider usings may become unused and are worth checking. A test should open the editor and invoke a property whose converter or editor asks for IUIService, such as one that shows an error dialog. It should confirm the service is found and the grid still edits the page copy as before.